The two camera callbacks that report status events and failures are hard to read. Their parameters and locals have names that say nothing, like a message string with a type prefix, an integer called "iWay", a temporary "text1" and a boolean "flag". The summaries describing them repeat those names. Anyone reviewing how severity 3 tears down a session, or how duplicate informational codes are suppressed, has to work out what each variable means first. I want these handlers and their comments to use descriptive names, with exactly the same behaviour as now.

ReportStatusMessage and ReportFailure are callbacks from the camera, and both always return 0. In the first, the integer passed by ref decides the handling. A value of 3 logs, stops the live view, finishes capture, ends the session, saves the log, optionally mails, and then shows a message box with the time appended. A value of 2 either refreshes the camera and counts a skip, or raises errorCount and queues a LogDebug through BeginInvoke. Any other value goes to the informational branch. That branch logs each of four codes only on its first occurrence, tracked by previewWidth, histogramWidth, histogramHeight and previewHeight. The whole body is skipped when the value is 0 or less, unless isAutoStart or isAutoScale is set. In ReportFailure the integer is appended straight to the logged text. A value of 3 runs the same teardown, and 4 handles restart or stop.

Nothing here is broken. The trouble is readability. "iWay" says nothing about its role, "text1" hides the fact that it is the formatted log line, and "flag" hides that it decides whether the informational event gets logged. The doc comments use the same opaque names, so they don't help either.

I'll rename by role rather than apply one name to both methods. In ReportStatusMessage the integer really works as a severity: 3 is fatal, 2 is a warning or skip, and anything else is informational. So I'll call it severity. In ReportFailure the value is appended to the text and 4 means something severity doesn't cover, so eventCode fits better there. The string parameter becomes message in both. text1 becomes logText, and flag becomes logEvent. I'll also update the summaries to match, because they name the parameter directly and would otherwise point at something that no longer exists.

A few details need care. message is reassigned before the message box in both methods: the time is appended and the result is shown. That still works after the rename, since only the identifier changes. ReportFailure mails logText, while ReportStatusMessage mails the raw message. I'll keep that difference as it is rather than align the two, because aligning them would change what users receive. The encoded strings passed to StringDecoder.Decode stay untouched. Both integers are ref parameters. Renaming a parameter doesn't change a delegate's signature, so these callbacks are probably still compatible wherever they are registered with the camera. I still need to check whether any caller passes named arguments, since those would break.

The change is limited to this file. I'll search for any remaining use of the old names in these two methods. A missed one would simply fail to compile, which is an easy check. The counters, the logging helpers and the teardown calls keep their names.

Since behaviour should not change at all, a test should pin down the existing contract. With severity 0 or less and neither auto flag set, nothing is logged or counted. Severity 3 triggers the teardown sequence, and the mail goes out only when emailEnabled and emailOnCameraShutdown are both set. For severity 2, a message containing the special substring raises skippedCount, and any other message raises errorCount. For an informational code, the first occurrence is logged and its counter goes to 1, while a repeat is not logged and the counter goes to 2. A message matching none of the codes is always logged. For ReportFailure, the logged text should end with the event code's digits, and 3 should run the same teardown.